The ball-selection screen's code is hard to read. Event handlers are attached and detached by wrapping the method in an explicit delegate constructor. Both tile-lookup methods copy the found TileShop array into a second variable with no purpose. In BallUnlocked, the camera's target x position sits in a variable called y. This noise makes the screen harder to maintain and invites mistakes the next time someone edits it. I want the code tidied so names say what they mean and nothing redundant remains, with the screen behaving exactly as it does now.

Right now OnEnable subscribes to Economy.OnItemBalanceChanged with new Economy.ItemBalanceChanged(this.Economy_OnItemBalanceChanged), and OnDisable unsubscribes with the same form. MoveTo and BallUnlocked each call FindObjectsOfType<TileShop>() into array, assign it to array2, and loop over array2. In BallUnlocked, a local y starts at -1f, takes tileShop.transform.position.x for each matching tile, and is passed to DOMoveX. None of this is wrong, but the explicit delegate wrapper, the alias array and the misnamed y all make a reader stop and check whether something subtle is going on.

I'll use method-group conversion for the += and -=. The compiler builds an equivalent delegate, and removal still works because delegate equality compares target and method, not the instance. So the OnEnable/OnDisable pairing the comment describes still holds, and a destroyed screen is still unsubscribed. I'll rename the array to tileShops and drop the alias rather than keep either name. I'll rename y to x because it is fed to DOMoveX and holds a position.x. A rename is better than inlining the expression, because the value is only known after the loop and has to keep its -1f default.

Edge cases must stay untouched. If no tile matches, the camera still goes to x = -1 and currentBallID keeps its old value. With duplicate ballIDs, the last matching tile in iteration order still wins. MoveTo still starts a tween for every match. I'm not changing FindObjectsOfType or the loop bounds. Related files get the same kind of cleanup, dropping unused locals from Instantiate and DOTween.To, using method groups for Authenticate, and removing a redundant cast. Whether that cast was redundant depends on ReportBestScore's parameter and GetBestScore's return type, and I still need to check that those match.

There is no behaviour to pin down beyond what already exists. A test, or a manual check in the shop scene, should confirm three things. Toggling the screen on and off leaves no handler attached. BallUnlocked with an unknown ID moves the camera to -1 and leaves currentBallID unchanged. A known ID centres the camera on that tile's x.